The page wrapper in the report viewer has a private field, `_addedInthisLayoutPass`, whose name breaks the camelCase convention used elsewhere. It makes the field awkward to search for and to read. Give it a correctly cased name without changing how layout behaves.

`PdfPageElementWrapper` is a `ContentPresenter`. In `ArrangeOverride` it clears the field at the start of each pass. It sets the field to true only when `Content` is null and `PageElement` exists, at the point where it attaches the element and calls `Loader.Add(this)`. Later in the same pass it skips arranging `PageElement` if the flag is set, because the just-attached element is laid out by its own pass after the content change. The logic is fine. The only problem is the lowercase "this" in `_addedInthisLayoutPass`, so I'm renaming it to `_addedInThisLayoutPass`.

The field is private, so its declaration and its three uses all sit in this nested class. Nothing outside needs updating, and no behaviour changes. I'm doing this alongside similar naming cleanups elsewhere, such as `blackIs1` and `savedFails`. No new test is needed. Existing layout behaviour should still pass, in particular that a freshly attached element isn't arranged by the wrapper in the same pass.